In the ebyn_bilanco balance-sheet import, the local variable that holds the label text we search for in the parsed lines has a meaningless name, Ad1. It looks like a second account name, but it is really the search key handed to RakamÖğren. Often it is set to a fixed, partial heading for a given hesapNo and year, not to a name at all. Rename it so the purpose of the large per-account switch is clear to anyone editing those mappings. Behaviour must stay exactly the same: every account must still resolve to the same figure.

For each account line, the loop takes the part after the first space as Ad. It then builds Metin by swapping a handful of Turkish characters (â, ğ, İ, ş, Ş) for plain letters. It also rewrites "Kdv" to "KDV" and stores the result in a variable called Ad1. After that comes a long switch on hesapNo. For many accounts it throws away the derived name and puts in a fixed string: "8. Süpheli Ticari Alacaklar Karsılıgı (-)" for 129, "1. ~~" for the group of accounts that includes 355–357, "Devreden KDV" for 190, and so on. Several cases branch on Yil == 2023 to use a shorter prefix. Finally Ad1 is passed to RakamÖğren along with Satirlar and hesapNo, and the result goes into Bey.BlRakam[hesapNo - 100].

The trouble is only with the name. Ad1 reads like "a second Ad", so a reader expects a cleaned copy of the account name. For many accounts it is not a name at all. It is a fragment of a form heading, sometimes cut short on purpose, as in "Kamu Kesimi Tahvil, Senet ve" or "1. Yıllara Yaygın Insaat ve Onarım". It is the text RakamÖğren looks for in the lines. Calling it Aranan ("the searched-for one") says that directly. It also makes clear why the truncated strings are fine: they are search keys, probably matched as prefixes or substrings. How RakamÖğren matches them still needs a look before I rely on that in a comment.

I considered going further. I could pull the switch into a dictionary keyed by hesapNo and year, or into a separate method that returns the search text. The switch has odd shapes, though. Some cases set a default and then override it for 2023 (350, 303, 502, 503). Others do nothing outside 2023, so the derived Metin-based value stands (112, 247, 267, 361, 370, 371, 522). Turning that into a table risks quietly changing which value wins. That is a bigger, riskier edit than what is asked, so I keep the structure and only rename.

The rename has to cover every place the variable is used. That means the line where it is first set from Metin, every assignment inside the switch including the ones nested in the Yil == 2023 blocks, and the argument passed to RakamÖğren. Ad1 is a local inside this block, so nothing outside the method depends on it. I should still search the file to be sure no other Ad1 exists that a find-and-replace could catch by mistake. Aranan must also not clash with an existing name in that scope.

Edge cases are mostly about keeping behaviour as it is. The bare break inside the 2023 blocks must stay where it is. So must the fall-through groups: 171, 172 and the rest that share "1. ~~", 178 with 358, 181 with 281, 301 with 401, 302 with 402, and 381 with 481. Every string literal must keep its exact characters, including the Turkish letters that were deliberately left in (ü, ı, Ö, ç). A single changed letter would break a match. I will not touch those literals.

Since nothing should change at runtime, a test should pin the outputs. Feed a sample balance sheet for 2023 and one for another year through the method. Check that Bey.BlRakam matches the values from before the rename for every hesapNo. Include accounts that use the default Metin path, the fixed-string path, and the year-dependent path.